The limited-time event's HUD icon does not reliably appear. After the game restarts in the same process, or whenever the HUD prefab is loaded again after an unload, the HUD comes up without the icon. Players, and the event tests that click "LimitedTimeEventHUD/_staticEnterEventButton", then have no way from the map into the event's world. Every HUD that is showing should carry its own copy of the icon under the name LimitedTimeEventHUD. Separately, the replay event's leaderboard table should get the same usable height as the global event's in-team leaderboard, so it can show several rows.

Right now the set-up loads the "HUDRootView" prefab asset with Resources.Load. If that asset has no child called LimitedTimeEventHUD, it loads the LimitedTimeEventHUD prefab and reparents that asset's own transform under the HUD asset. So the change is made to assets, not to live objects, and only once. When the HUD prefab is unloaded and loaded again, the fresh asset comes back without the icon. Moving the shared icon asset also means there is only ever one icon, hung on whatever it was parented to first. A HUD that is instantiated later, after a restart or a reload in the same frame, does not get the icon, so the enter-event button is missing.

I will work on the live HUDs instead. Object.FindObjectsOfType<HUDView>() gives every HUD that is up. For each one that has no direct child named LimitedTimeEventHUD, I instantiate a copy of the icon prefab under its transform, with worldPositionStays false. Instantiate names the copy with a "(Clone)" suffix, so I rename it to exactly "LimitedTimeEventHUD". That name keeps the Find check idempotent, so a second pass adds nothing. It also keeps the click path the tests use working. I considered patching the asset again after each load. But that still depends on when the asset is loaded compared with when the HUD is instantiated, and it still shares one icon object. Giving each live view its own instance removes both problems. This only helps if the set-up runs again when a HUD comes up. I need to check where it is called from, but the aim is that a HUD created anew is found on the next pass.

The leaderboard height fix used typeof(AppGlobalEventLeaderboardDialogView) to read the private _tableView field. It then set the table's RectTransform sizeDelta to 600 by 960. The replay event's ContentReplayEventLeaderboardView, with its ReplayEventMainLeaderboardView component, needs the same treatment. I am moving that into a small helper that reads _tableView through view.GetType(). One caveat is that GetField with NonPublic does not find a private field declared on a base class. I still need to confirm that ReplayEventMainLeaderboardView declares _tableView itself. If it does not, the lookup returns null and the set-up throws.

Other parts move with this. The replay view's _soloPrizesToggle and _leaderboardToggle are Toggles, so the button wiring has to handle toggles through onValueChanged. Restart has to clear CoroutineHelper's paused flag so that coroutines run after a restart. The map entry has to refresh the replay level set, and level set-up has to hand out replay tokens.

A test should restart the game with the server clock moved so that the limited-time event is current. It should check that the player reaches the event's world through the intro dialog, or through "LimitedTimeEventHUD/_staticEnterEventButton" once the intro has been seen, and that this still works after a later restart. It should also check that each HUD ends up with exactly one LimitedTimeEventHUD child, not a growing pile of copies.